In the branch that sets the maximum length of the document-number field from the selected document type, the `Globales.DocumentoMaestro` lookup key is cast to `string` even though it is already one. Remove that noise so the lookup reads plainly and the field keeps its current behaviour.

Today the `else` branch indexes `Globales.DocumentoMaestro` three times. Each time the key is `ctlTipoDocumento.SelectedValue.ToString()`, prefixed with a `(string)` cast. `ToString()` already returns a string, so the cast does nothing except add clutter and suggest a conversion that isn't happening. If the entry's `Longitud` is null or 0, `ctlNumeroDocumento.MaxLength` becomes 25; otherwise it takes `Longitud.Value`. After that, text longer than `MaxLength` is handled.

I'm only removing the three casts. The keys, the 25 fallback and the truncation check stay exactly as they are. The repeated lookup is tempting to hoist into a local, but I'm leaving that for a separate change to keep this one trivially reviewable. A test should confirm that `MaxLength` is still 25 when `Longitud` is null or zero, and still equals `Longitud` when it is positive.